When a migration is started over more than one source database, the Gmail migration dialog shows its folder tree repeated: every source's root appears once for each source file that was loaded, so two databases give four roots. Another export dialog that builds a name tree has the same fault. Each database should be listed exactly once. Otherwise the user picks folders from a confusing, duplicated list, and the recorded node list holds duplicates too.

In the Gmail dialog's setup, the loop over sourceFileListData calls pleseWaitForFolerlist on every pass. That routine copies treeView into treeView2 and records each node in lstTreeNodes. But treeView already holds a root for every source file, so each pass adds the whole multi-root tree again. With N sources, treeView2 ends up with N copies of every root. The dialog that fills treeView1 through CreateNameTree inside its own loop over sourceFileListData has the same shape.

I could make each pass copy only its own source's root. Since the tree already holds all the roots, the simpler fix is to do the copy once, before the loop. The loop then keeps doing its other job, setting folderList from each source's FolderList and storing it as ExportMessageFolderList. With a single source nothing changes, because the copy still runs exactly once. Copying once should also remove the duplicate entries from lstTreeNodes, though anything that reads that list probably needs a look. I'll make the matching move for CreateNameTree in the other dialog.

For the test, I'll reuse the wrong-password Gmail test and open the dialog over two databases. Sample.Load needs an optional file to load in place of the sample, and the test's Open helper needs an optional second path that it adds to sourceFileListData. The test copies the sample into the temp directory as a second file. It then asserts that treeView2's top-level node texts are exactly the sample path followed by the second path, each appearing once and in order. The credential assertions that follow stay as they are.